The notification handler in MonsterBlocks builds its debug log messages through RuntimeServices.op_Addition helper calls, and it copies the scene type into a local before branching on it. This is hard to read and depends on a runtime helper for something plain C# string concatenation already does. It should read as ordinary idiomatic C#, with the same log output and the same branching.

OnResourceLoaded logs three messages — the sender, the data object, and the scene type — each by passing a literal prefix and a value to RuntimeServices.op_Addition. Later it copies this.sceneType into a local named sceneType, which shadows the field, and checks it against SceneType.INTRO and SceneType.NAVIGATION to set needsInterface and needsNav. Both patterns obscure simple intent. The helper is probably just doing concatenation with string conversion, which the + operator on a string already does. The shadowing local makes it unclear which sceneType is meant.

I'll switch the three log calls to "prefix" + value and compare this.sceneType directly, dropping the local. A null sender or null data concatenates as an empty string with +, so the log calls should not throw. If op_Addition printed null differently, the message text could change slightly, which is worth a check. Nothing else in the method needs to change, and this file probably no longer needs RuntimeServices after this. A test should confirm that INTRO still turns off the interface and that NAVIGATION still turns on nav.